Several methods in the admin UI code store a value in a throwaway local variable such as `result`, `thisVar` or `item` and then return that variable on the next line. This adds noise and makes simple methods harder to read. The wanted outcome is for these methods to return their expressions directly, with no change in behavior.

In this file, four methods follow the same pattern. The selected-targets method fills a `targets` array, copies it into `object[] result`, and returns that. `addItem(PrincipalListItem)` stores the return of `base.addItem((ListItem)listItem)` in a local. `wantUpdate` assigns `true` to a local. `getRootAncestorHandle` puts its ternary into `result`. The companion file repeats the same pattern with `thisVar` in `wantUpdate`, `hasChanges`, `isNonRepositoryOwnerAccessible`, `copyPolicy`, the principal-sequence builders and `MemberwiseClone`, so I am cleaning these up together for consistency.

Each rewrite only inlines a local that is assigned once and read once. Evaluation order and side effects stay the same. `listItem.parent` is still set before `base.addItem` runs, and the recursion in `getRootAncestorHandle` is unchanged. The array-to-`object[]` copy is a plain reference assignment, so returning `targets` is the same as before. No callers need updates because no signatures change. Existing behavior tests should pass as they are. The point worth pinning is that `getRootAncestorHandle` still walks up to the handle whose `GetParent` returns 0.